The native wrapper structs that host our WinForms panels inside MFC windows have short names like `dr`, `eg`, `ej` and `en`. Nothing in those names tells you which form each one hosts. The control panel, HDR sky, layer and lights helpers in Module1 all take these opaque pointers, so reading or changing the hosting code means chasing the struct back to the `typeof(...)` passed at creation. I want each wrapper type named after the form it hosts, used the same way everywhere it appears, with no change in behaviour.

In this part of Module1, each hosted form has three helpers. `GetHostedControlPanelForm`, `GetHostedHdrSkyForm`, `GetHostedLayerForm` and `GetHostedLightsForm` read a `CWinFormsControlSite*` at offset 80 from the wrapper pointer and return the managed form. Each `CreateManagedControl` overload passes the wrapper, plus the matching `typeof(ControlPanelForm)`, `typeof(HdrSkyForm)`, `typeof(tabMaterials)` or `typeof(LightsForm)`, to a lower overload that also takes a `Type`. Each `PreSubclass...Window` helper casts the wrapper to `CWnd*` and calls `brb`. The only thing that tells these apart is the parameter types `Microsoft.VisualC.MFC.dr`, `eg`, `ej` and `en`, and those names say nothing.

The need is readability and safety, not a functional fault. The pointer type is what links a native wrapper to the form it hosts. Overload resolution on `CreateManagedControl` depends entirely on these types being distinct. With a name like `CWinFormsControlOfControlPanelForm`, a reader can see at the signature that passing the wrong wrapper is a mistake, and the compiler keeps enforcing that. I am naming them after the form concept, so the layer wrapper becomes `CWinFormsControlOfLayerForm` even though the managed type is `tabMaterials`. That matches the helper names already in place, such as `GetHostedLayerForm` and `PreSubclassLayerFormWindow`, and keeps the naming consistent across the set.

The code suggests two other routes. One is to collapse the overloads into a single helper that takes `CWnd*` directly. The other is to replace the structs with a generic. Either would remove the type distinction that keeps these call sites from being mixed up, and either would touch the native layout assumptions behind the `+ 80` site offset. A rename changes only names. The struct layouts, the offset reads, the `CWnd*` casts and the calls to `brb` all stay exactly as they are. The effective behaviour should therefore be identical.

What else has to move together matters more than this file. The overloads that take a `Type` and call `HostWindows.CreateControl` are keyed on the same struct types, so they must be renamed in the same step. Otherwise the calls here will stop resolving. The sibling helpers for the ambient, background and colour-picker forms use the `cm`, `cw` and `dg` wrappers. Those include `CreateAmbientFormWindow`, `CloseColorPickerWindow` and the other `GetHosted...` functions, and they need the same treatment so all seven wrappers follow one convention. The struct declarations themselves, and any native-side field or vtable references to them, still need a look so every use is updated. The `er` wrapper probably hosts something else. I am leaving it alone until I know which form it belongs to, rather than guessing a name.

The main edge case is overload ambiguity. After the rename, all seven wrapper types must still be distinct. Any accidental aliasing, such as two old names mapped to one new name, would turn the `CreateManagedControl(e, typeof(...))` calls into ambiguous or wrong bindings. I also need to make sure no code relies on the short names through reflection or string lookups. That seems unlikely for unsafe pointer types, but I will check before calling the rename complete.

For verification, the main guarantee is that the project compiles with every overload resolving to the intended wrapper. At runtime, each hosted panel (control panel, HDR sky, layer/materials, lights) should still be created inside its MFC parent. Its `GetHosted...` helper should return the same managed instance it did before. The pre-subclass path should still run without error. A test that creates each wrapper and asserts the returned form's type would pin down the mapping that the new names now make explicit.